The settings, help, credits and mg buttons are built as part of the main menu in the test scenes. In the game they belong to the shop overlay, next to its other buttons. Build them there instead, so they exist wherever the shop does (the level map, for instance) and the menu does not carry a second copy.

Right now the menu builder loops over nine button names and parents each one to `menu`. Four of them are "settings_btn", "help_btn", "credits" and "mg_btn". The shop builder already parents "Challenge_btn" and "coins" to its root `r`. What these four open lives on the shop side, such as `settings_bg`, which is closed by `Shop_close_btn`. So the shop is probably their natural parent. Leaving them on the menu means they are missing whenever the shop is built in another scene. If the shop is also present in the menu, the same names would exist twice and `Find` could pick the wrong object.

I'll trim the menu list to "play_btn", "fb_play", "g+_play", "leaderBoard" and "Achievementss". The four names join "Challenge_btn" and "coins" in one loop under `r`. I still need to check that the menu scene builds the shop, so these buttons stay reachable from the start screen. Tests should confirm three things from the menu: tapping settings_btn shows settings_bg and Shop_close_btn hides it, credits shows About_bg, and help_btn shows help_01, which Escape then closes.